Each test that needs a store repeats the same steps: make a temp folder, build a store path and open it. The new template-tree tests need the same setup. The store-opening setup should live in one place, so the tests open a fresh store the same way and stay short.

The test TwoInsertsGetTwoIds makes its own folder under the temp path with a Guid name. It creates the folder, then calls Program.OpenStore on a "store.db" file inside it. The new TemplateTreeTests need the same kind of fresh store. They also need reflection helpers and a way to answer modal dialogs, so a shared TestStore class is the natural home. I'll change this test to call TestStore.Open() and drop the System.IO and bare DevelopHelper usings, which it then no longer needs.

The file name becomes "DevelopHelper.db" instead of "store.db". That should not matter here, since each call still gets its own new folder. The shared class's file also turns off test parallelization for the whole assembly. That matters because Program.OpenStore probably sets global state that the DAL singletons read, so tests running at once could clash. The test should still assert that two inserts on a fresh store return different ids.